The altar view message reads its fields with the wrong shapes. It treats hasTechs as a number and techs as a single number, when the server sends a flag and a list of per-tech records. Because of this, altar tech bonuses cannot reach battle calculations alongside the player's own tech.

Right now PBViewUserAltar declares hasTechs as an int, with a backing field and a hasTechsSpecified setter. It declares techs as a plain int on proto member 3. That doesn't match the wire format. hasTechs is a yes/no flag, and techs is a repeated field of PBViewUserTech entries, each carrying its own techLevel list. The new battle-data helper wants to gather the player's tech together with every altar tech and build one segment per tech. To do that it needs user.altar.techs to be enumerable as PBViewUserTech.

I'll change hasTechs to bool and keep the Specified tracking. I'll turn techs into a List<PBViewUserTech> that is initialised to an empty list, the same way the other repeated fields being converted here (layout, enhanceGold) get an initialised list. The empty default matters. An account with no altar techs, or a freshly reset DataSysUser that creates a new PBViewUserAltar, would otherwise hand AddRange a null. The list also needs System.Collections.Generic imported. Sacrifice points stay as they are. Any other code that read techs or hasTechs as ints probably needs a look. A test should deserialize an altar holding several techs and check both the list contents and hasTechs. It should also check that a default-constructed altar yields an empty techs list.